Several parts of the app carry clutter that makes them harder to read than they need to be. There are casts the compiler does not need, locals that only hold a value for one line before it is returned or used, and a generic type qualifier on a static call that does nothing. Affected areas include the list activity, bookmark migration, bookmark toggling, the image pager and the metadata parser. I want this code tidied up so that it reads directly, with no change to behaviour: search restore, sharing, filtering, downloads and metadata parsing must all work exactly as they do now.

In the list activity, the grid/list ternary casts the LinearLayoutManager branch to RecyclerView.LayoutManager. GridLayoutManager derives from LinearLayoutManager, so the conditional already has a usable type and the cast is noise. The share path casts filesToShare to IList<IParcelable> before PutParcelableArrayListExtra. That is probably redundant given how filesToShare is declared, but I still need to confirm its declared type compiles against the overload without the cast. In the options menu restore, query is just a copy of _stateSearchTerm. In the adapter's count, tmpItems is just a copy of FilteredData. In OnQueryTextChange, allProjects is declared up front only to be assigned from results and looped over once. All of these can go.

The other files follow the same pattern. The migration code and the bookmark toggle assign a value to a local and return it on the next line. The metadata parser copies the downloaded string into content through value, and copies attributeValue into attrValue for every name not already added. Task<Bitmap>.Run is simply the static Task.Run reached through a generic type, so writing Task.Run is clearer and binds to the same method.

The one spot where inlining is not purely textual is the item count. It will now read FilteredData twice instead of once. This only matters if FilteredData could change between the null check and Count(). That access is probably confined to the UI thread, but I want to confirm it before relying on it. Otherwise I am not touching control flow, lifetimes or ordering. The ExpandActionView call still runs before SetQuery, and it still reads _stateSearchTerm. Tests, or a manual pass, should cover: switching between grid and list layouts; the search term coming back after recreation; sharing several files; clearing and typing a filter, with the item count matching; and metadata parsing filling each field, including video height.